Pressing the load button on the lathe window for a file that isn't in the expected '|' settings layout, such as a Set Up machine file of key+value lines, can crash the window with an unhandled error instead of saying the file couldn't be used. Also, when the file can't be opened at all, the window still goes on to parse whatever settings text it already holds. I want a bad or unreadable file to show a single "Failed to open file:" message and leave the displayed codes exactly as they were.

Right now the handler reads the selected file inside a try, reports any failure through the catch with "Failed to open file:" and the exception message, and then, outside the try, runs the settings block whenever psrtextBox.Text is not empty. That block splits on '|' and reads indexes 1 through 6 of the result. If the text has too few parts, the IndexOutOfRangeException is thrown outside the try, so nothing catches it. And because the block sits after the catch, it also runs when opening the file failed, for example when no item is selected and SelectedItem.ToString() throws. In that case it works from stale psrtextBox content.

I'll move the whole psrtextBox block inside the try, after sr.Close(). Then a failed open skips the parsing, and a short split is reported by the same catch with the same message prefix. I could check lines.Length first and show a separate message, but the existing catch already gives the behaviour I want, so a second path would add nothing. Because the indexing comes before codetextBox.Text is assigned, a short split throws before the display is touched, and the old codes stay. Some of the fields read from the file may already have new values by then. That is worth knowing, but the display is what the user sees. An empty psrtextBox still skips the block, as it does now. I'll update the comments so they no longer say the exception escapes or that the code runs after a failed open.

The test should load a good '|' file and check the Workshift, Endcode and Homecode lines. It should then select a key+value file such as set.lsr, click the button, and expect exactly one modal containing "Failed to open file:". Last, it should check that codetextBox still holds the earlier text.